When a run is saved and later resumed, nothing in the save says whether the run's opening setup has already happened. That setup is the starting gold, pyre health and covenants. The game has no reliable way to tell a fresh run from one that is already under way, so it risks handing these out again or skipping them.

The save should record that this setup is done, so it happens exactly once per run. The save data class has also collected accessors nothing reads. Those should go so the class reflects what is actually used.

The save data class holds the run's state: the game sequence, the endless flag, whether the endless start-of-run draft finished, gold, tower HP, the map branch, merchant goods, story events and queued follow-ups. Nothing in it records that the opening grant of gold, pyre health and covenants has been given. So whatever code does that grant has to guess from other fields whether it already ran.

Guessing from existing fields is fragile. Gold can legitimately be zero partway through a run, and tower HP or the sequence name says nothing direct about whether covenants were applied. The endless draft flag is close in spirit, but it only covers the endless mode's draft and is a different step. I'll add a dedicated serialized bool, runStarted, with IsRunStarted to read it and MarkRunStarted to set it. It is one-way on purpose: within a run there is no reason to un-start, and a new run presumably begins from a fresh save object. That last point still needs a look where runs are created.

For older saves, Unity's serializer should leave the missing field at its default of false. A run saved mid-way before this change would therefore look not started. I need to check how the setup code treats that, since re-granting gold on load is exactly the failure I'm fixing. Whoever calls MarkRunStarted must do it right after the grant, before the next save point, or a crash in between could still repeat the grant.

While I'm in here, I'm dropping getters nothing reads: IsEndlessStartRunDraftCompleted, GetDragonsHoardCap, GetCurrentBranch, GetDailyChallengeStartDate, GetMerchantGoods, GetStoryEvents, and the SetHasDestroyedGrosMichelRelic setter. The setters and serialized fields behind them stay. The project must still compile, so any remaining call site has to be found and removed too.

GetActiveFollowupEvents will return the whole followupEvents list rather than filtering out entries whose Shown is set, and its summary now describes the list as "the follow-ups queued in this run". That only matches the old behaviour if already-shown follow-ups are no longer kept in the list with Shown set. I need to confirm where Shown is written and how entries leave the list, and callers now receive the live list rather than a copy, so none of them should modify it.

A test should pin down four things:
- A new save reports the run as not started.
- After MarkRunStarted it reports started, and that survives a serialize-and-load round trip.
- Resuming a started run does not grant gold, pyre health or covenants a second time.
- GetActiveFollowupEvents returns follow-ups in the order they were queued.